Two problems with the built-in question bank. Its image address is hardcoded, so moving the server means rebuilding the program; it should be configurable and keep a sensible default. Also, selecting the subject node in the knowledge tree leaves the earlier chapter and knowledge-point filters in place, when it should clear them.

When comboBox1 is set to "系统自带题库", the handler assigns a fixed URL to MyProjectPublicVar.imagepath. I want that read from appSettings under the key "系统题库图片地址" through ConfigurationManager, and to fall back to the current URL when the key is missing, so existing installs keep working. The project probably needs a reference to System.Configuration, which still needs checking. The config file could document the key.

In the tree selection handler, a node whose Tag length is 6 sets str_zhangjie from the parent's text and str_zhishidian from its own text. Any other node falls through and leaves both values as they were, so a previously chosen knowledge point keeps filtering after the user goes back to the subject. I would rather reset both to empty after the length-6 branch than keep stale filters. The comment should change to match.

A test should select a knowledge point, then the subject node, and confirm both strings are empty.